When a scan session's XML event log is left unfinished, for example when a run stops before the log is closed normally, the file has no closing footer and is not well-formed XML. Closing such a log should complete the footer, so the events already recorded can still be loaded and read.

A log file that was written partway has the XML declaration, the opening Event_Log element and some Event entries, but nothing that closes the root. Any XML reader rejects that file, so the recorded data, such as a VIN, is lost to later tools. I want a guarantee that LogManager.Instance.CloseLog on such a file, with file output enabled, leaves a document that parses. How CloseLog decides whether the footer is already there still needs a look. If it always appends a footer, an already closed log would end up with two root closers. If it never checks, an unfinished one stays broken.

The new test sits in the existing test class next to the .log-file test and uses a fresh temporary directory so it never touches real logs. It writes an unfinished file by hand, calls CloseLog, switches logging back off and loads the result with XmlDocument. It checks that the root's inner text is exactly "WVW123". That proves the file parses and that the original event content survives the close without duplication or stray text.